Protocol limits in the preset sync code and related code are written as bare numbers in many places: the preset schema version 1, the 2^53 − 1 revision ceiling, the 50-preset library cap, the 57344-byte body limit, the 65536-byte frame limit, protocol version 2, 16-byte identifiers, and similar values. A number that appears in several files can drift if one copy is edited and another is missed. These values should each be defined once and named, so that every check refers to the same value. Behaviour must not change.

In PresetLibrarySnapshot, ValidationErrors compares Schema against the literal 1 and Revision against 9007199254740991L. It also checks Entries.Count against 50. The factory builds snapshots with a literal schema of 1. The same revision bound appears in PresetLibraryStore's overflow check and in the codec's revision parsing. The schema check and the factory have to agree on 1, and right now nothing ties those two literals together. If they ever disagree, a library we produce fails our own validation.

I'm replacing the literals with named constants grouped by domain. The schema version and item bounds go on PresetSchema. Revision, entry and envelope limits go in a sync-limits holder. Frame size, protocol version, identifier width and pairing secret length go on RiftProtocol. The detail length goes on PresetLibraryAck. I'm not adding one large constants class, because these values belong to different layers. Each value must be a compile-time const, not a static readonly field, because some uses need a constant: the pattern matches `Revision is < 0 or > …` and `{ Length: … }`, and the optional parameter default on PairingPayload. The numeric values stay exactly as they are.

The user-facing messages still contain literal text, such as "A library holds up to 50 presets." and "Use 4 item groups or fewer.". I'll leave that text alone for now so the output does not change, although it can still drift away from the constants. Tests should pin every constant to its current value: schema 1, max revision 9007199254740991, 50 entries, 57344 and 65536 bytes, version 2, 16-byte identifiers, 32-byte secret. They should also check the boundaries: 50 entries passes and 51 fails, a revision of exactly 2^53 − 1 is accepted, and a body of 57345 bytes reports TooLarge.